Network sessions let in more gamers than they are created for. A session made for two still accepts a third joiner. A session whose host has left can still be joined through the manager's stale listing, which leaves a half-built server session behind. Joins past a session's capacity, and joins to ended sessions, should fail with NetworkSessionJoinException, and the manager should be left with no session.

In the test, the host session is created with capacity 4, and the manager's client joins it, which brings AllGamers to 2. Nothing checks that the cap is enforced. I expect NetworkSession.Join ignores the maximum gamer count, and that joining through NetworkManager.JoinSession on an entry from an earlier SearchSessions call does not check whether that host has since been disposed. That second gap probably leaves the manager holding a server session that points at nothing. The fix belongs in the join path: compare the current gamer count with the maximum and check that the host is still alive, then throw NetworkSessionJoinException in either case. The manager has to make sure its session state stays clear when the join throws. I still need to look at whether it sets any fields before the join completes.

For the test I lower the host capacity to 2. With the manager joined, a direct Join on the found session must throw. After the host is disposed and the end event has fired, JoinSession(0) on the old listing must throw, and HaveServerSession must stay false.